UDI expiry dates (AI 17) whose day is 00 currently fail to parse as yyMMdd. In the report, that exception ends the whole run. GS1 uses day 00 to mean the last day of the month, so these labels are valid. They should be read that way, both when checking whether a product is expired and when the date is displayed.

Right now the report reads the "失效日期（17）" column with DateTime.ParseExact using "yyMMdd" and the invariant culture. A value like 251200 has no day 00, so ParseExact throws. The catch then ends the whole report instead of just flagging that row. In GS1, day 00 means the end of the month. I will keep the existing comparison with DateTime.Now and only change how the date is built. When the string is six characters and ends in "00", I parse the first four as "yyMM", add one month and subtract one day. That handles February and leap years correctly, which a fixed day number would not.

Any other malformed value should still throw as before. The form that displays UID_17 into C13 uses ToDateTime("yyMMdd") and needs the same treatment in both places. A test should pin down that 240200 gives 2024-02-29 and 251200 gives 2025-12-31, and that ordinary dates parse unchanged.